The report shows a body diagram, but nothing under it lists the measured pressures. Readers have to look for them in the other pressure tables. Under the diagram there should be one row for each right-side site that has a pressure on either side. The row shows the right pressure, the site's location name, and the pressure of its left counterpart. Below it, where either side has an index, a gray row gives both indexes. This lets right and left be compared at a glance beside the diagram.

Separately, the pressure/index calculation now returns its results by reference, so every existing caller must keep compiling against it.

The visuals here get each site's pressure and brachial index from Test.CalculatePressureBI, passing the configuration, the study, the site and a header index. Until now every caller received the two strings through out parameters declared inline. The calculation is moving to ref parameters in the same piece of work. So every call site in this file has to declare pressure and BI beforehand, initialised to null, and pass them with ref. That covers the Z1 table loop that pairs a site with its buddy, the per-header loop that sets hasValue, and the data-column filler for AddSiteRowZn. Starting from null keeps the existing IsNullOrWhiteSpace checks working as before when the calculation leaves a value untouched.

The real gap is the body diagram. No method builds the pressure block that belongs under it. I want a method that takes the Panel to fill and adds one Grid to it. It should only arrange things: lay out values the calculation already gives, using the helpers the other tables use. These are ColumnDefinitionX, RowDefinitionX, rptHelpers.AddSiteElement, rptHelpers.FindBuddySite and MarginColumnDefault. It should not compute anything new.

For the layout, I walk Test.Sites and only act on sites whose region has eRegionAttribute.Right. Each right site drives one row. Its left partner comes from FindBuddySite, so left sites never get a row of their own. I use header index 0 for both sides, matching the Z1 table. The grid has seven auto-sized columns. Right pressure goes in column 1, the bold location description in column 3, and left pressure in column 6. The columns in between are presumably spacing or are used by the index row. After a pressure row, if either index is non-blank, I call SetPressureBodyRowBI with the label "Index" and both indexes, so it draws the gray row. I still need to check how SetPressureBodyRowBI handles Row and row definitions. I increment Row myself after the pressure row, and the index row must not overwrite the next site's row. I reset Row to 0 at the start because it is shared state.

There are a few edge cases. A right site may have no buddy. In that case I skip the second calculation and leave the left values null, so the row still shows the right side alone. If both pressures are blank, the site is skipped completely, with no row definition and no index row. That holds even when an index exists, because the gate is on pressure, as it is in the Z1 loop. If Test is null, the loop runs over an empty list and the panel gets an empty grid rather than throwing.

Other things need attention. The calculation's own signature and its callers in other files have to switch to ref. Whatever builds the body diagram page still has to call this new method with the panel under the diagram. I leave the existing Z1 loop's behaviour alone apart from the parameter style.

A test should pin down several things. A right site with pressure on only one side still gets a row, with the missing side blank. A pair with no pressure on either side produces no row. Left sites never appear as their own rows. The index row appears only when at least one index is non-blank, and it sits directly under its pressure row. The location text is the right site's Region.Description. For the refactored callers, the values they show should match what the out-parameter version returned for the same data.